When setinput(version) on this refrigeration-related object is called with any version other than exactly 7.0, it reads the input data but leaves every field unchanged. Other versions should be populated using the older field layout, so objects from non-7.0 files are not silently left empty.

Right now setinput(double version) checks whether version equals 7.0 and, only in that case, maps inputdata into the fields, ending with casecreditfractionschedulename, designevaptemp and averagerefrigerantchargeinventory at indices 32 to 34. For any other version the method falls through without assigning anything, as its own summary comment admits. The caller in the constructor passes the version straight in, so a file of a different version produces an object whose fields are never set even though the data was read.

The class already has a parameterless setinput() for the older layout, so the simplest fix is an else branch that delegates to it. I'd rather not add a version range check because the existing comparison is exact equality and I don't want to change which files count as version 7. The summary comment also needs rewriting to describe the new fallback. A test should feed a non-7.0 version and confirm the fields come out of setinput(), while 7.0 still maps index 34 to averagerefrigerantchargeinventory.